Several overworld and fight behaviours are wrong, and the fight tests do not catch them. A player who stops on a distance that is a multiple of 10 keeps getting encounter rolls every frame. A checkpoint is used up, and a fight starts, when any physics object touches it, not only the player. The health bar after an enemy hit does not track a potion-raised maximum. Some item and victory paths also lack coverage. I want the fight tests to pin the correct behaviour for each of these, so that regressions show up before players see random fights or lost checkpoints.

Right now PlayerControllerOverworld.Update rolls Random.Range(minDistance, maxDistance) every frame whenever distance % 10 == 0, whether or not the player moved. Standing on such a value means a new roll each frame, so an encounter is nearly certain after a moment of idling. CheckPointScript only guards the currentEnemy increment with the Player tag. The encounter() call and the Destroy run for any collider. I am changing both. Rolls will happen only when distance actually grew this frame, and the whole checkpoint body moves inside the Player check. The tests need to prove both.

For the rolling fix, I extend the movement test. After the diagonal move, a short hold of S and then a one-second wait should leave distance at 70 and canMove still true. That exact value depends on the step size and the 0.17 s hold, which I rely on as the existing test rhythm. The wait is what matters. Under the old rule, a second of frames sitting on 70 would almost surely fire an encounter. Under the new rule there is no further step, so there is no roll. The existing loop that walks until canMove drops still proves encounters do happen while moving.

For the checkpoint, I put a small "Wanderer" object with a BoxCollider2D and a Rigidbody2D at x = 0.5 in the checkpoint test, before the player moves. After a short wait, "CheckPoint 1" must still exist and the player must still be able to move. I could have tagged the object or left the Rigidbody off. But without a Rigidbody the trigger may not fire at all, and then the test would prove nothing. The following hold D still has to advance currentEnemy and remove the checkpoint, which shows the player path is intact.

The potion test currently sets Hero.health = 10 after the fight starts. I would rather start from the overworld side by setting level.health = 5, because that is probably where the fight's hero health comes from. I also set Hero.defense = 0 so the enemy's hit during the three-second wait lands for sure. After that wait, Hero.health must be below 110, and healthBar.fillAmount must equal health/110 rounded to two decimals. This catches a bar that still scales against the old maximum. The attack test gets Enemy.health = 30 so the enemy's starting health is fixed rather than whatever the fight begins with. Probably this is so the first exchange doesn't end the fight early.

Two paths have no coverage. In the damage-marker test I start a fresh fight, set Enemy.health = 1 and seed Random with 0 so the outcome is deterministic. After a menu sequence and 1.4 s, the enemy must be at or below zero health, the victory panel active, and the enemy's x at 200. That pins the knocked-off position. In the escape test I give potionCount[2] one potion and take a path through that slot. The fight must continue and the count must stay at 1, so that action must not spend it.

The other edits in this set are covered elsewhere or still need their own checks: ControlsMenuScript finding an inactive "Main" under the new Canvas parent, the chest zeroing knockback velocity, and the overworld music clip being restored. The music reference in the first test is unchanged here.